The immutable collection and tree classes under schema.runtime.internal, starting with ObjectArray, cast values to types they already have. Examples are `return (ObjectArray)a;` when `a` is already an ObjectArray, `(int)num` on an int, and `(string)text` on a string. These casts do nothing, but they clutter every method, hide the real logic, and set off redundant-cast warnings. I want them removed across ObjectArray and the related datatypes and tree classes. Behavior, return types, and the Java-style hashing in ObjectArray's hash code must stay exactly as they are. The goal is simply easier reading and a quieter build.

In ObjectArray almost every method declares a local of the return type, assigns it, and then returns it through a cast to that same type. This holds for `this`, for `new ObjectArray(...)`, for `this.arr.size()`, for `this.arr.get(i)`, for `base.MemberwiseClone()` and for `ObjectImpl.jloToString(this)`. The hash loop also wraps `obj.GetHashCode()` in `(int)`, and GetHashCode already returns int. None of these casts changes the static type or the runtime value, so the compiler emits nothing for them. They are pure noise.

I plan to strip only the identity casts and keep the local-then-return shape in place. I could collapse each method to a single `return new ObjectArray(...)`, and the code invites that. But that rewrites control flow in many methods and makes the cleanup harder to review. Taking out just the casts is a change anyone can check by eye. I also leave every cast that does real work. `(string)obj` passed to `StringImpl.hashCode` is a true downcast from Object and must stay. In ObjectRecord's Equals, the `(ObjectRecord)objOrNull` cast must stay too. The `(Object)` on `this.map` in that method is only an upcast, and I think it can go: Equals accepts Object anyway, so it probably resolves to the same overload. I should still confirm that no more specific Equals overload on the map type could now bind instead. Likewise `(object)this` in the reference comparison against `objOrNull` stays, since it decides whether `!=` means reference inequality. Where ObjectRecord.iterator returns an EntryIterator through `Iterator`, the implicit conversion is enough as long as EntryIterator implements Iterator, which the cast compiling does not prove, since C# allows an explicit cast from any unsealed class to an interface.

The same pattern runs through the tree package: Stack, BalancedTreeIterator and the nested list and entry classes. Their MemberwiseClone and ToString bodies are almost word for word the same. I'll apply the same rule there, plus any other files that use it, so the codebase stays consistent.

A few edge cases need checking. The value returned by `MemberwiseClone` must still carry the `ObjectImpl.clone(this)` call before it. The hash caching, including the note that a total of 0 is stored as 1, must remain untouched. No test can see a cast that does nothing, so the existing suite should be the check. Hash codes for arrays containing strings should still match the Java formula, for example elements 2 then 3 giving 65. `size`, `get`, `put`, `add`, `insert`, `remove` and move should return the same values, and ToString should produce the same text as before. A clean build with no new warnings or overload changes confirms the rest.